Parsing a mob regen "point" value such as "1-2-3,4-5" yields PatrolList wrapper objects. The routes should come out as plain lists of integers, one per comma-separated piece, so the loaded data is simpler to use without a wrapper type.

Right now Generate in MobRegenData splits the value on "," and then each piece on "-". For each piece it builds a PatrolList and fills its inner list with Convert.ToInt32 results. The field that receives this value probably expects nested int lists now, so handing back PatrolList objects is the mismatch. I want to keep the same splitting and order, but have each route be a List<int> and the whole result a List<List<int>>. That is a type swap inside the loop, not a new parser. The existing behaviour stays as it is: an empty or non-numeric piece, including a trailing "," or "-", still makes Convert.ToInt32 throw and fails the whole load. The comment needs rewording because it no longer talks about PatrolList entries.

The PatrolList summary points at MobRegenData.Generate as the place that parses it. That reference is now wrong, so it has to go. I still need to check other callers that read these routes, such as the route's first point being the spawn point, and make sure they index plain lists. A test should check that "1-2-3,4-5" gives [[1,2,3],[4,5]] in order, and that a single number gives one list with one element.